When a player wins a battle and returns home, the base is reloaded. After that, tapping a resource generator such as the gold mine and pressing its collect button does nothing. The gold should be collected on the client and saved on the server, the same as when the game starts normally.

Right now the location setup runs `_dataCenter.MapView.Init(_preview)` straight after `MapModel.Init(location)`, whatever state the game is in. The map views, such as a generator's collect button and its resource mark, read the game state that is current when they are built. When the player's own map reloads on the way home from a battle, that state is a loading state, so the views probably end up tied to it and the collect button never works. At startup the views are built under the state they are shown in, which is why it works there.

My fix: if this is not a preview and `GameStateManager.GameState.IsLoading`, I subscribe to `GameStateChanged` and build the map view only when the next state arrives. The handler unsubscribes itself first so it runs only once. Previews and non-loading cases keep building immediately. `LocationView.Init` still runs right away. The handler passes a second argument to `MapView.Init`, so that overload needs checking. The test goes to the global map, wins the NPC zone, goes home, taps `goldGenerator_2`, taps CollectGold, and checks that gold goes up on the client and, once the queue is sent, on the server.